Two filters each build a flipped layer image with the same copy-and-flip code: the one that takes the item's shadow image, and the one that takes its stroke image. Keeping two copies in step is error-prone. We want one shared way of producing a layer flipped like its item, so both filters stay consistent.

Right now both filters build their own layer image the same way in their Apply methods. The shadow filter starts from GetShadowImage and the stroke-based filter from GetStrokeImage. Each makes a 32bpp ARGB clone with AForge.Imaging.Image.Clone, walks pDrawItem.Filters, and calls ApplyAfterFilter on every FlipFilter to flip that clone in place. The clone is there so the flip never touches the source bitmap. The two copies differ only in the image they pass in, so any future fix to the flip logic would have to be made twice.

I'll put one static helper on FlipFilter. It takes the item and a bitmap and returns the flipped 32bpp copy. FlipFilter is the natural home because the helper only ever runs FlipFilters. A base-class method on the shadow filters would tie flip knowledge to shadows. Both Apply methods then set _ShadowImage from the helper, and the rest of their behaviour stays the same. A test should check that the returned bitmap is a separate 32bpp ARGB object, that it is flipped once for each FlipFilter on the item, and that the input bitmap is left unchanged.